Unpacking an OSC bundle that contains another bundle goes wrong: the inner bundle is not held to its own size and can swallow the elements that follow it. The outer bundle should come back with the right number of elements, including any messages after a nested bundle.

When OSCPacket.Unpack sees a '#', it hands off to OSCBundle.Unpack with the absolute end index. The test name and the fix suggest that OSCBundle.Unpack reads its third argument as a length counted from start, not as an end position. For a top-level bundle, start is 0, so the end index equals the length and nothing breaks. For a nested bundle, start is well into the buffer, so the bound lands past the element's real end. The inner bundle then probably keeps reading and consumes the outer bundle's next message. I will convert at the call site and pass end - start. I do not want to change OSCBundle.Unpack's meaning, because the top-level path probably already passes a length. Other callers of OSCBundle.Unpack still need a look to confirm they pass lengths too.

The test should build an outer bundle holding an inner bundle with one message, followed by a message "/b" carrying a float. I then pack it and unpack outer.BinaryData. It should pin down three things: the outer bundle has exactly two values, the inner one has exactly one, and the second value is the "/b" message.